The gacha screen checks server replies against its own success code, while other screens use different enums for the same result. Every screen should judge server replies against one shared set of result codes, so success and failure mean the same thing everywhere.

PainMainGacha tests rslt against CommonDefine.MsgCode.SUCCESS in two places. The first is the init request: a null or failed reply changes the scene to My Page and parks the coroutine forever. The second is gacha/Lot: a failure stores an empty result object instead of null. Other screens do the same check with their own enums, such as PainResponceCode, eErrorCode, PainMsgpackSerializer.RESULT and CommonDefine.RSLT_TYPE. I am moving all of them to PAIN_ERR.RESULT.OK and cutting CommonDefine down to the automaton view constants, so MsgCode has to go. Keeping a gacha-only alias would leave the split in place.

The failure branches keep their behaviour; only the constant they compare against changes. The risk is the number behind OK. If it differs from the old SUCCESS value, real replies would go down the wrong path, so I still need to check that against the server. A test should send a success reply and a failure reply through both requests and confirm that each takes the expected branch.